On devices whose locale writes decimals with a comma, the game's data tables fail to load or load wrong values. Enemy stats such as dodge percent, elemental resists and critical damage, and the gauge speed up and down values, are stored with a decimal point, and reading them follows the device culture. The tables should read the same on every device, whatever the locale.

Today EnemyDataTable and GaugeSpeedTable parse their float columns with a bare float.Parse, which uses the current culture. The comment there even warns that a decimal point may fail to parse where the culture uses a comma. Under such a culture "0.1" either throws or, because the point counts as a group separator, turns into 1. So a player with that locale gets broken enemy stats and gauge speeds, or no data at all. The data files are written with points, so the fix is to parse with CultureInfo.InvariantCulture. Rewriting the data to match each culture makes no sense. Integers are not affected, since they carry no separator. Every float column in both tables needs the change: dodge, critical, resists, attack delay, move speed, hp absorb, critical damage, hit, scale, and the gauge up and down. The misleading comments should go too.

The test in DataTests should build a culture with a comma decimal separator and a point group separator. It sets that culture as current only while GameDataManager loads, then restores the old one so other tests are unaffected. It then checks that goblin._dodgePercent is 5, _earthResist is 0.1 and _criticalDamagePer is 1.5. It also checks that gauge speed row 0 reads up 0.05 and down 0.1. Those are exactly the values a culture-bound parse would get wrong.